Tidy up the app project. Many files carry redundant using directives and long fully qualified type names. The histogram mean helper takes a parameter it never reads. Several windows repeat the same long open-file dialog filter string, so it can drift between them. Behaviour should stay the same.

In the ROI histogram code, `Mean` takes `bins`, `low`, `high`, `bits` and `offset`. Its body only sums over `low..high`, divides by the total count and shifts the result by `offset`, so `bits` is dead. I drop it and update both calls in the `RoiHistogram` construction. The `bits` value the caller holds may still be used elsewhere, so I leave that alone. The file still calls `Math.Max` and `a.Max()`. Dropping `using System` and `System.Linq` therefore relies on the project's implicit global usings, which I should confirm compile cleanly.

Across the app, the same filter literal is pasted into the open dialogs in `MainWindow`, `SideBySideWindow` and `OverlaySurface`. I move it to one `MediaFile.Filter` rather than keep three copies. In `ViewerViewModel` I shorten `PrismLoupe.App.Services.MediaFile` and `YuvConverter` to their simple names. I also correct the doc comment to say GrayS32, which is what the code actually compares against. The build should stay warning-free, and a test should pin that histogram means for a trimmed range with a nonzero offset are unchanged.